Unfolding a croquage sheet, where every flat is cut into two triangles along its diagonal, gives a poor flat pattern. Each triangle becomes its own flat body, and a bend line is drawn on every diagonal even though the sheet does not turn there. The angle notes written later then refer to facets rather than to the real folds, so they do not sit where the operator folds the sheet. Facets that lie in one plane should unfold as a single body, with bend lines and angle notes only at the real bends, whether through Multiple or through the AngleSimplified route.

Today Unfold walks the chain of plane faces and rotates each face about the edge it shares with the previous one, into the previous face's plane. For every adjacent pair it appends a bend line. The one flag it keeps, `bent`, only decides whether the chain is skipped as entirely flat. A croquage strip whose flats are split along a diagonal therefore comes out as one body per triangle, with a bend segment on each diagonal where the rotation angle is essentially zero. Everything downstream reads these bodies and bend lines, so the notes follow the facets and not the folds.

The fix in Unfold groups the faces as it walks the chain. When the angle between neighbours is within tolerance, the next face joins the current group. Otherwise a new group starts and only then is a bend line recorded. The skip test becomes "fewer than two groups". I prefer this to filtering out zero-length-angle bend lines afterwards. The body count itself has to change, since IntersectCurve and AngleMoyenne pair edge points of neighbouring bodies by their X, and a diagonal between two coplanar bodies would still be seen as a bend there. The header comment has to say that coplanar neighbours make one body, and that each body, rather than each face, starts with its bend edge towards the next.

For the tests I need a realistic croquage shape that is cheap to build. TriangulatedStrip builds a strip 200 mm wide along Y out of 200 mm flats, each turned from the previous by a given angle, with every flat made of two triangles cut along its diagonal. The first facet returned is the one at the free end, so selecting its single face gives the picked-end start that the existing tests rely on. With bends of π/2 and π/4 there are three flats and six facets. The flat pattern should therefore have exactly three bodies, not six. That count is the clearest statement that coplanar facets merged.

The angle values alone would not catch notes landing on a diagonal, or on the wrong segment. So I also compare positions. BendMiddles evaluates each curve on the Bend layer of the flat part at the middle of its parameter range. NotePlaces takes each note's location. Both are rounded to nine decimals through Place so float noise does not break equality. Asserting the two sequences equal pins down one note per real bend, at its middle, in the same order.

There are two tests. The Multiple path expects three bodies and angle notes "90" and "135". The AngleSimplified path goes through StitchTriangulated, Unfold and IntersectCurve first. It expects the message boxes "nb courbe : 2" and "nb angle : 2", then notes "90" and "45". The two commands probably report the angle differently, the interior angle against the turn, so I take the strings as each command already writes them and do not reconcile them here.

Edge cases worth keeping in mind: a chain whose faces are all coplanar now leaves a single group and is skipped, as before. The tolerance comparison uses `<=`, so an angle exactly at tolerance counts as flat. Also, the rest of Unfold, which builds the bodies from each group, still needs a look to make sure the merged faces produce one clean body per group.